The private traversal helper in the hydrology joint-ordering code is named `_Go`, which says nothing about what it does. Readers have to open its body to learn it is an iterative depth-first walk. It should carry a name that states its purpose, with no change in behaviour.

Both public entry points loop over all joints and, for each one whose `_JointStates` entry is still `JointStates.White`, call `_Go(i)`. Per its doc comment, `_Go` runs an iterative depth-first search on `_Stack`. Each joint is pushed twice: first to expand its inflows, then with `IsVisited` set so the joint is emitted after all of them. The comment explains this, but the name at the call sites does not. The loops over `_JointStates` read like colouring in a DFS, so naming the helper `_DepthFirstSearch` makes those loops explain themselves.

I am only renaming the method, so I update its declaration and both call sites in the same pass. The method is private, so no other file should be affected, although I'll grep for any stray `_Go` references such as comments. Behaviour must not change at all. The existing ordering tests should still pass untouched, and no new test is needed beyond confirming the build and those tests.